In the report configuration panel, the type-specific settings control is built once, from the first report assigned, and then kept. If a report of a different type is assigned later, the panel still shows the old type's control and just hands it the new list. The panel should show the control that matches the current report's type.

Right now the assignment code calls ReportFactory.GetReportCfgCtrl(cfgs[0].BaseCfg.Type) only when reportCfgCtrl is null. Every later assignment reuses that control whatever its type and only passes it the new configuration list. So switching from one report type to another leaves a control that doesn't match the data it gets, which probably breaks or misdisplays things. I'll remember the type the control was built for in a field and rebuild when cfgs[0].BaseCfg.Type differs. I could recreate the control on every assignment instead, but that throws away the cheap same-type path the existing comment describes.

Before replacing the control, I have to undo what creation set up. That means unhooking HostReportAssignmentsChanged and ValueChanged so the old control can't raise events into the panel. It also means clearing pnlCtrl's controls and disposing the old control. After that the existing creation path runs as before and supplies Dats before the handlers are attached. A test should assign two reports of different types and check that the hosted control changes, that only the new control's events reach the panel, and that a same-type reassignment keeps the same instance.